Buying a level of a stat with a fractional per-level gain (MP, and the running total in getStatsAmount) drops the fraction on every purchase. After a reload, InitPossessStats truncates the whole sum only once, so the two results disagree. A player's MP can jump after restarting, and small gains can add nothing at all. Purchases should credit exactly what a fresh load would compute.

Right now, when a stat level is bought, MP (for statsNum 4) and GameManager.getStatsAmount each get (int)(statsBasicAbility + statsIncreaseAbility * level) added. The cast sits on each level's gain, so any fraction is lost every time. If the gain per level is below one, a purchase adds nothing. InitPossessStats truncates the total once, so the value after a reload is probably higher than the value built up in play. The fix is to make each purchase add the change in the truncated total: (int)(current + gain) − (int)current, using statsCurrentAbility as the total before this level. The fractions then carry into later purchases, and the sum matches what loading produces.

I'm adding a delta and not rebuilding MP from the full stat total, because MP probably takes other contributions that a rebuild would overwrite. Keeping MP as an int is also the smaller change. This only works if statsCurrentAbility still holds the pre-purchase total when the addition runs. In the getStatsAmount path, CalculateStatsAbility is called after the level increment, so that holds there. I still need to confirm the same ordering in the statsNum 4 branch, and that CalculateStatsAbility is what refreshes statsCurrentAbility. A test should use a fractional gain, such as 0.5 per level, buy several levels, and check that MP and getStatsAmount equal the truncated total a fresh load gives. It should also check that whole-number gains give the same results as before.